The simulation-rule class and its relatives still use the old "zenlelix" prefix for the API namespace, for base and component types, check objects and the type-code override. The rest of the codebase is moving to the "csi" prefix across classes, interfaces, structs and the Windows API namespace. Until this class follows, it stops compiling against the renamed types. The rule class needs the same naming, and its behaviour has to stay exactly as it is.

Today the rule class imports ZenlelixWindowsApi, derives from zenlelixObject and takes a zenlelixComponent in both constructors. It overrides zenlelixType() to return 179, and getCheck returns zenlelixCheck.getTrue(). The sibling recording class, csiSimulRec, now derives from csiObject and overrides csiType() returning 178, so this file would break once those base names disappear. I'm renaming the class to csiSimulRule and switching it to csiObject, csiComponent, csiCheck and the CsiWindowsApi namespace. I'm also renaming the override to csiType. I'm doing a straight rename rather than aliases or adapter shims, because every related file is being renamed in the same step and keeping both names would only drag the old prefix along.

Nothing about behaviour moves. The component-only constructor still passes index 0 and skips init(), and the indexed one still calls init(). objectListName still returns "Regole", getCheck still returns a true check, and 179 stays distinct from SimulRec's 178. The doc comment that references the sibling class and the Italian comments get the new name too. Anything that instantiates zenlelixSimulRule by name, or switches on the type code through the old method name, probably needs updating elsewhere and still needs a look. A test should confirm the class compiles against the renamed base and that csiType() returns 179.